Several tests check copying objects in memory: copy constructors, `Copy` and `CopyWithElements`, element clones, plus a few small helpers. They show that a copy is independent of its source, but not that users get the right result. Coverage should instead follow the paths users actually take. A duplicated album, read back from its saved order file, should start as a new order: unpaid, not uploaded, with no price. Undoing a page change should also restore the page's elements, not just its size. The backup test should go through the real Order > Backup menu.

The order round-trip test writes an order with `WriteAlbumOrder`, reads it back, and compares the XML of both plus `BGColor`. Until now it never set payment, upload or price fields, so nothing checks that they survive the file. The "starts as a new, unpaid order" check lived in a copy-constructor test that called `CleanNewAlbumFields` on an in-memory copy. As I understand it, `AlbumMakerIO.DuplicateCurrentAlbum` reads the duplicate from the copied file rather than copying in memory, which I still need to confirm. So the better place for that check is after the read. I set `WasPaid` to Paid, `UploadStatus` to Uploaded and `TotalPrice` to 12.5 before writing. The existing XML comparison then also proves these fields round-trip. Calling `CleanNewAlbumFields` on `read.AlbumOrder` must then give NotPaid, NotStarted and a total of 0.

The undo test only changed `SizeX`, so an undo snapshot that shared its element list with the live page would still pass. I add a `PicInstance` with file name "a.jpg" before the first `AddUndo`, and rename it to "b.jpg" before the second. After undoing back to size 10, the element must read "a.jpg" again. That pins down that a recorded page owns its elements. It replaces the deleted template copy test, whose point was element independence.

In other test files, the backup test stops zipping directly. It clicks `miBackupOrder_Click` through a small helper that types into the file dialog. The separate copy, unit-conversion and text-lookup tests go away. `System.Drawing` is no longer needed where the copy test was. I only need to check that nothing else relied on the removed `NewPageAfterVerify` helper.